The infobox column picker in PeldaRix builds its column list incorrectly. Rows left blank stay in the result as "-1/-1" entries. Cleaning up empty places can also run neighbouring entries together. The saved InfoboxColumns value should list only the rows the user actually chose, each kept separate.

For each row, the OK handler appends a comma, then cboX's SelectedIndex, a slash, and cboX_X's SelectedIndex to SelectedColumns. A row with nothing picked therefore contributes ",-1/-1". The cleanup step looks for "-1,-1", which never matches a blank row's "-1/-1" token, so blank rows survive into table.InfoboxColumns. The following step replaces ",," with an empty string. Once a blank entry is actually removed, that would glue the pair before it onto the pair after it, for example turning "3/2" and "5/1" into "3/25/1". So the fix is to match the real "-1/-1" token and collapse ",," to a single comma. That keeps the separator and shifts later columns into the freed place.

A single Replace of ",," is not repeated until stable, so several blank rows in a row may still leave a doubled comma, and a blank last row leaves a trailing comma. I want to check how the consumer of InfoboxColumns parses empty segments. A row with only one combo set, such as "3/-1", is not touched, which seems right. A test should pin down a mix of chosen and blank rows, including one blank between two chosen ones.